When the course or section changes, the period and subject combos are meant to keep the period or subject that was already selected. Today they usually jump back to the first item, so the user has to pick it again every time.

After the combos are reloaded, the code walks cboPeriodo (and cboMateria) by setting SelectedIndex and compares each SelectedValue with the field periodo (or codMat). Every SelectedIndex assignment probably raises SelectedValueChanged, and that handler probably writes the newly selected value back into periodo or codMat. So on the first step the stored value is overwritten with the first item. From then on the loop matches that item and returns, and the earlier choice is lost.

The smallest fix is to copy the value into a local, perAnterior or matAnterior, before the loop and compare against the copy. Unhooking the event handler would be more intrusive. The loop still sets SelectedIndex, so the grid reloads for each item up to the match and ends up on it. If the value is no longer in the list, the loop simply runs off the end. It is worth checking whether setting DataSource also fires the handler before the `!= ""` and `!= 0` guards, as it does in the sibling form. A test should switch the course and check that the earlier period and subject are still selected.